The FactorySrm managers still use the old "Prileren" names for shared utilities that are being renamed to the "Aks" prefix. That covers the settings singleton, the Rtf helper namespace and the base form manager. Until the RTE installer form manager is moved over, it references types that no longer exist under those names, and the project won't build. I want this manager to use the renamed settings class, utilities namespace and base manager, and to carry the new prefix itself. It should behave exactly as before. That includes remembering the V2C session location after each file dialog.

Right now the RTE installer form manager is named PrilerenRteInstallerFormManager and derives from PrilerenFormManager. It imports Aladdin.Utilities.PrilerenUtils.Rtf for Helpers. Its constructor stores PrilerenSettings.GetPrilerenSettings() in a readonly _settings field. GetExePreferredFileType takes a PrilerenSettings parameter. Both file-dialog handlers write the chosen directory back through PrilerenSettings.GetPrilerenSettings().V2CSessionLocation. None of that logic is wrong. The problem is that the shared utilities are being renamed across the project, and this file still points at the old names.

The shared pieces are being renamed to AksSettings, with accessor GetAksSettings, plus the AksUtils namespace and AksFormManager. Sibling files in this project are already switching: the export manager, the edit-feature manager and the XML memory file. Once those library renames land, every old reference here breaks the build. So I'll switch the using directive to Aladdin.Utilities.AksUtils.Rtf. The base class becomes AksFormManager. The field type, the constructor call, the method parameter and the two V2CSessionLocation writes all move to AksSettings and GetAksSettings(). The class and its constructor get the Aks prefix to match the edit-feature manager's rename.

I'm keeping the scope narrow on purpose. The constructor still builds a new PrilerenRteInstallerForm, and the code still uses the PrilerenRteInstallerForm.RteFileType enum. Those form types live in the Forms namespace and aren't part of this rename step. The export manager does the same thing: it keeps the name PrilerenExportFormManager and only changes its base class. I could use a using alias for the settings class, as the export manager does. But this file calls the class directly in several places, so plain replacement reads better and leaves no stale alias.

Renaming the public class matters outside this file. Anything that constructs PrilerenRteInstallerFormManager needs updating, probably in MainAppContext or wherever managers are created. I still need to search the solution for that. I also need to confirm that AksSettings keeps the V2CSessionLocation property with the same semantics, and that Helpers keeps BuildAbsoluteAppDataPath, SetBasePath and GetDirectoryFromFileName under the new namespace. Otherwise the edit compiles against the wrong surface. The native srminst_build_w import and the package template constants are unaffected.

For tests, the main check is that the solution compiles with no leftover references to PrilerenSettings or PrilerenUtils in this manager. Behaviour should be exercised by opening the form and choosing a V2C file. AksSettings.GetAksSettings().V2CSessionLocation should then hold that file's directory. Choosing an output path should also update _defaultPath and the stored location. A case where the settings accessor returns null should still skip the default-path setup in the constructor, as it does today.